Pausing the game (for example backgrounding the app) does not reliably do the housekeeping and recovery a real device needs. Each pause should write the next numbered session log into the persistent Logs folder and trim the folder so only the newest handful remain. Resuming should re-run the internet reachability check so ad observers hear about the network state again. Without this, logs pile up or go missing, and ads can stay stuck after the app returns.

Two behaviours hang off the pause/resume cycle, and I want both pinned by tests that drive the game through Play's "pause" and "resume" commands. For logs, I seed the persistent Logs folder under a fresh temp data directory with "Log 95" through "Log 99". After "wait 4" and a pause, "Log 100.txt" must exist, so the number continues from the highest existing log rather than restarting or overwriting. After resume the folder must hold exactly 97 to 101. That means resume also produces a log, and the oldest files are dropped to keep five. I sort the numbers parsed from the file names, not the raw names, because "Log 100" sorts before "Log 97" as a string. Using a unique temp directory keeps the test isolated from other runs.

For the network, NetworkCheckTellsItsObservers already waits for "[Ads] network reachable" after calling the coroutine by hand. I extend it with a pause and resume, then wait for that message again. This shows that resuming re-triggers the reachability check and notifies observers, rather than leaving the earlier result stale. The game code that raises these on pause and resume probably needs a look as well.